In the spellbook, card rows and section titles are laid out from the first card position toward the top of the panel. Each new row, and each title, sits higher than the previous one instead of lower, so the list grows upward and runs off the top. Rows and titles should stack downward from the first card so the book reads top to bottom.

Both places in SpellbookController_new build a position object parented to cardFirstPos's parent. The card loop sets the local position to cardFirstPos.transform.localPosition plus Vector3.up * yoffset plus Vector3.right * i2 * distXCard. The title placement uses the same base plus Vector3.up * yoffset. Since yoffset keeps growing (for example, yoffset += distYTitle after a title), every later row lands higher. That is the wrong direction for a list that starts at the top.

The simplest fix is to use Vector3.down in both places. Flipping the sign of yoffset would also work, but it would change what the accumulator means for every place that adds to it. Vector3.down keeps yoffset a positive distance. The horizontal term stays as it is, and I'll update the comment above the card position to say rows move down.

Both branches have to change together, or titles and cards drift apart. Something that depends on content height, such as a scroll area, probably assumes a direction too and still needs a look. A test should check that the second row's local y is lower than the first row's by the expected offset, and that a title sits below the rows before it.